A moving platform that has a Rigidbody2D overshoots its waypoint when it is fast. It then circles around the target instead of stopping on it and turning back. The transform-based path already stops exactly on the waypoint, and the body path should do the same. Separately, a client that is connected but is not the one sending the RPC still picks its own random waypoint or reverse locally. That can put its platforms out of step with the other players.

In Movement, the Rigidbody2D branch builds its step from the normalized direction to the waypoint times moveSpeed * Time.fixedDeltaTime, and always moves the full amount. The transform branch uses MoveTowards, which never passes the target. With a fast platform the body step is bigger than the arrival window, so it lands past the waypoint, turns around, and overshoots again. I want the body path to take its step as Vector2.MoveTowards(rb.position, target, step) minus rb.position and pass that to rb.MovePosition. Both paths then clamp the same way, and the doc comment should say MoveTowards never passes the target on either path. A test should give a platform a Rigidbody2D and a high speed and check that it ends back exactly at its start after going out and returning.

For the random waypoint and reverse choices, the current else branch calls SetRandomWP or SetRandomReverse locally whenever the RPC branch is not taken, and that includes connected non-senders. Their choice then overrides or fights the one that arrives over the network. Only an offline game should pick locally, so the else needs a !PhotonNetwork.IsConnected guard. WayPointPhysicsMover has the same logic and needs the same guard.